The rectangle type's corner and edge properties cast X and Y to double even where no conversion is needed. Similar needless casts and an unused exception variable sit in the controls code. I want this noise gone so the code reads plainly and tools stop flagging it, with no change in behaviour.

In this rectangle type, the getters that build the top-left, top-right and bottom-left points, and the one that returns X on its own, wrap this.X and this.Y in (double) casts. Point takes doubles, and the X getter returns a double. So X and Y are probably already double, which makes those casts redundant. Dropping them leaves the values exactly as they are. I am leaving the casts on the sums this.X + this.Width and this.Y + this.Height alone for now. Whether Width and Height are double too still needs a look, and I don't want to touch anything whose type I haven't checked.

The same cleanup is needed elsewhere. There are float casts on _bbox.Width and Height where RectangleF is built. There are System.Drawing.Image casts on images passed to DrawImage, and an int-to-float cast where a float is divided by a count, which still gives float division. There is also a catch clause that declares e only to set it to null; it can catch Exception with no name. A test should check that every corner point and the X getter return the same coordinates as before.